The forge screen needs to show what an item's combat power would be after a strengthen, before the player commits to it. Today an EquipmentVO only mirrors the backing package record, so its strengthen level is read-only. The only way to get a "what if" power number is to edit the shared package data, which other views also read. Callers should be able to set a hypothetical level on an equipment value object and read the resulting combat power. This must not touch the underlying package item.

Right now EquipmentVO holds a single reference to the PackageInfoVO and forwards every property to it. ItemId, UserItemId and Level are getter-only pass-throughs. Name, Icon, Quality and RequireLevel read through _info.ItemVO. The gem and power calculations read _info.gem, _info.reforge, _info.itemId and _info.level. Because Level is computed from the shared record, there is no way to ask for power at another level except by mutating the PackageInfoVO itself. That object probably lives in the package model and is read elsewhere, so a preview would leak into other UI.

My plan is to copy the fields I need into the value object when it is constructed. ItemId and UserItemId become auto-properties with private setters. Level gets a public setter so the forge view can bump it and read the power. Gem ids, reforge and the ItemVO reference go into readonly fields. The power getter will then use ItemId and Level from the object instead of the package record, and the level-scaled hp/mp/attack formulas stay as they are. The other option would be a separate method that takes a level argument. It is tempting, but it duplicates the formula and leaves Level meaning two things.

One subtlety: _gem is the same array reference, not a copy. That is fine because I only read it, but a later gem change to the package item would still show through, while a later level change would not. The snapshot is taken at construction, so callers must rebuild the VO after a real strengthen. A test should check three things: that setting Level changes the power getter, that the source PackageInfoVO's level stays the same, and that a null gem array still yields a gem power of zero.